Several edge cases in monster turns, the card selection window and the grid layout have no tests, so a regression there would go unnoticed. The tests should cover: an Orc whose prefab has no Animator still takes its turn; a monster killed by thorns during its own turn doesn't make the next monster skip its turn; a card that the selection callback moves to the discard pile stays there; and a grid narrower than one cell falls back to a single column.

No gameplay code changes here. I'm extending existing tests to pin behaviour that is easy to break without noticing. For monster turns I reload the game and destroy the Animator on the "Orc" entry in gm.monsterDatabase. I wait a frame so the destroy takes effect, then spawn two Orcs, give the second 4 hit points, add Thorns(2, 1) and end the turn. I assert gm.endurance is 6 and that gm.AllMonsters() holds only ms[1]. The first Orc must act, and so take endurance, even with no Animator, which suggests the turn logic may wait on animation events. Its death from thorns mid-turn must not shift iteration so that the second Orc is skipped. I haven't worked out the exact arithmetic behind 6 here, so I still need to check that it matches one attack from each Orc.

For the card selection dialog, the test opens ShowCardSelectionWindow with a callback that adds the chosen card to Utilities.PlayerDiscard()'s Deck, then clicks the first grid child. The pile counts should go from 5, 6, 2 to 4, 6, 3. That proves the window doesn't return the card to its origin, or duplicate it, after the callback has placed it.

For the grid, the test already gets a height of 320 with seven cells. I'll then set the width to 50, which is narrower than one cell. The column count must clamp to one, not zero or a division blowup, which gives a height of 1120, seven rows. Each case waits a frame with Frames(1) because the layout and the destroy only apply on the next update.